Spawning drift actors in a drift area can throw when an actor has no path and the cached path candidates list is empty. Re-running the spawn also re-processes actors that already have an instance. The loop should log a clear error and move on rather than crash, and skip actors already instantiated.

The loop walks `_driftArea.driftActors`. For any actor without `hasPath`, it draws `UnityEngine.Random.Range(0, driftPathCache.Count)` and then indexes `driftPathCache`. The int overload excludes the upper bound, so it returns 0 when the count is 0. Indexing an empty list then throws, and the whole spawn pass aborts. The comment above that call already names this hazard. Separately, nothing stops an actor that is already a key in `_driftInstanceDic` from being handled again. That probably means duplicate instances, or a dictionary add failing later in the loop.

I'll add two early `continue`s. The first skips actors already present in `_driftInstanceDic`. The second checks for an empty `driftPathCache` before drawing an index and logs an error, in the same style as the existing null-path handling. This keeps the check local instead of guarding the whole loop, because actors that already have a path don't need the cache. A test should cover an empty cache with a pathless actor (no exception, error logged, other actors still processed) and a second spawn pass (no duplicate instances).